The test methods for the goods database carry prefixes like G1_ through G7_, and the sibling suites use D1_ through D9_ (one even D2_D4_) and S1_, S2_. These look like references to some outside numbering that nobody maintains, and they make the test names noisy, harder to scan in a runner, and awkward to reorder or extend. The wanted result is that each test reads only as its behavioural description, with no code prefix, while what each test checks stays the same.

In this goods test class every [Fact] method name begins with a short code, G1_ through G7_, followed by a descriptive phrase such as NewFileIsCreatedAndReopenedWithItsRows or EditsAreKeptOnCommitAndUndoneOnRollback. The descriptive part already says what the test pins down, so the prefix adds nothing. It does invite drift: a new test has to pick a number, and G6_PlaceCheck shows the prefix being leaned on instead of a full description. The document tests (D1_…D9_, with the combined D2_D4_) and the settings tests (S1_, S2_) have the same problem, so I am fixing all of them together rather than leaving a mixed convention.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered renaming further, for example turning PlaceCheck into a fuller sentence. I am keeping the rename mechanical instead, so that test history stays easy to follow and nobody has to argue over new wording. Bodies, assertions and the [Fact] attributes stay exactly as they are. xUnit finds tests through the attribute, not the name, so nothing else needs to change to keep discovery working. I still need to check whether any CI filter, script or doc selects tests by these old names. Dropping the prefix leaves two tests in different classes both named NewFileIsCreatedAndReopenedWithItsRows. That is harmless because the class qualifies the name.

While I am in the area I will also fix a couple of small naming slips elsewhere. One is the misspelled "SCRITPS" comment above the create-table scripts. The other is a DataTable named DS in the count helper, which I will rename to DT to match how DataTables are named in the tests. No new test is needed. The existing suite should run with the same number of cases and pass unchanged.